Product search in the management product list (the "aranan" parameter of UrunYonetimListesi) does not treat Turkish letters case-insensitively the way the shop's SQL Server collation does. A user who types "IŞIKLI AYRAN" expects to find a product named "Işıklı Ayran", because in Turkish the capital of "ı" is "I" and the capital of "ş" is "Ş". Search should match names in that Turkish-aware, case-insensitive way, so results are the same wherever the code runs. The backend test suite should prove it with a product whose name contains these letters.

Today the product round-trip test creates a product named "Ayran " plus a unique suffix `ad`. It then looks the product up through `OrtakController.UrunYonetimListesi` with `aranan` set to just `ad`, exactly as it was stored. That only shows that a substring in the same case can be found. It says nothing about case folding, and nothing about Turkish letters, where the dotless "ı" and dotted "i" pair with "I" and "İ" in a way that the invariant and English rules get wrong. On the shop's SQL Server, the collation does this folding for us, so "IŞIKLI" finds "Işıklı". The backend the tests run on probably doesn't, and any filtering done in memory with ordinary `Contains` or `ToUpper`/`ToLower` would miss too. That is the gap I want closed: the same search should give the same answer on both.

In the test, I give the product a name with the hard letters, "Işıklı Ayran " + `ad`. I search for it in full upper case, "IŞIKLI AYRAN " + `ad.ToUpperInvariant()`, and still expect the single result to be this product's `URUN_ID`. "Işıklı" is a good word for this. It has a capital "I" whose lower case must be "ı", lower-case "ı" whose upper case must be "I", and "ş"/"Ş". A plain invariant case-insensitive compare would fold "I" to "i" and fail to match "ı", so the test tells Turkish-aware folding apart from naive folding. The other checks that read the name back, `UrunGetirByUrunID` and `UrunBirimAdiGetir`, must expect the new name. They also show that the non-ASCII characters are stored and returned without damage.

For the fix itself, I'd rather not lean on the database collation. The test backend may not support it, and it ties behaviour to a setting outside the code. The search code should compare both sides folded with the Turkish culture ("tr-TR"), so "IŞIKLI" and "Işıklı" fold to the same string. I still need to look at how `UrunYonetimListesi` builds its filter, whether as a LINQ expression sent to the provider or as filtering after loading. That decides whether the folding can run in the query or has to happen in memory. Any other search endpoints that share that path should probably get the same treatment, so the product list stays consistent.

There is one edge case I need to watch. I upper-case `ad` with `ToUpperInvariant`, so any lower-case "i" in it becomes "I". Under Turkish folding, "I" pairs with "ı", not "i". If `ad` can contain an "i", the search would miss and the test would fail for the wrong reason. I need to check what `ad` is made of, most likely digits or hex, and change it if needed. Dotted "İ" against "i" is the mirror case and should fold the same way once Turkish rules are used.

What the test has to pin down is this. An all-capitals Turkish query finds exactly one product, the one with mixed-case Turkish letters in its name, within the given `kategori_id`. The name round-trips unchanged through the get endpoints. The existing checks on units and prices stay as they are.